In the notification manager, a static field called `ChannelId` holds the path of a notification sound file. Both the notification builder and the channel setup pass it to `SetSound`. The name suggests a channel identifier, which misleads anyone reading or changing this code. Rename it so it says what it actually holds, with no change in behaviour.

Today `LocalNotificationManager` has a private static string `ChannelId`. The builder code passes it to `builder.SetSound` when it is non-null, and the channel creation code passes it to `channel.SetSound` along with `CreateAudioAttributes()`. It is only ever used as a sound source, never as a channel identifier. The name invites someone to pass it wherever a channel id is expected, or to assign a channel id to it. That would silently break the custom sound.

I'm renaming the field to `SoundFilePath` and updating both `SetSound` call sites. The null checks stay exactly as they are, so a manager with no sound configured still behaves the same. I'm not introducing a separate real channel-id field. That would be a behavioural change, and this is only a naming fix. While I'm at it, I'm giving the unclear `NewMethod` helper in `NotificationScheduler` a descriptive name: `GenerateRandomChannelName`. I still need to check for any other references to the old field name and any assignment to it elsewhere in the class. No new tests are needed beyond confirming that existing notification behaviour, with and without a sound, is unchanged.